In the cost management report (apuração de gestão de custos), the amount used (ValorUtilizado) on each row is computed from the filter the user submitted, not from that row's own company and dealership. When a query covers several companies or dealerships, the spending shown on each row can be wrong. Each row should show spending for its own Empresa/Revenda, within the requested period and database.

Right now the loop over result.Registros passes request.DadosAdicionais to OberTtotalGastoMetaPorDepartamento. The only per-row values it receives are Departamento and CalculoSobre, plus the period bounds. So the spending lookup probably filters on whatever Empresa/Revenda the caller sent. If that is empty or broad, every row gets the same aggregate, or a total mixed across companies. The next line, OberTtotalMetaPorDepartamento, already takes apuracaoGestaoCustos.Empresa and Revenda directly, which is why the target and the used amount can disagree.

I don't want to change the signature of OberTtotalGastoMetaPorDepartamento, since other callers may depend on it. Instead, for each row I build a fresh ApuracaoGestaoCustosModuloRequest. It takes Empresa and Revenda from the row and copies AnoMesIni, AnoMesFim and DataBase from the original request. Building a new object avoids mutating request.DadosAdicionais across iterations. I still need to check whether the method reads any other field of the request, because that field would now be unset. A test should use two companies under one request and check that each row's ValorUtilizado matches only its own spending.